The constructor parameters for dimension descriptors have been renamed. On DimensionedFieldInfo the format parameter is now NumericFormat. On DimensionInfo, format is now numericFormat and units is now sortOrder. The space-model configuration's static setup still passes the old argument names, so it no longer builds. It needs to work with the new names and keep every range, display format and per-dimension tag exactly as it is today. Floor area, heat gain, people load, multiplier, ventilation, infiltration, power, occupants and illuminance should all behave as before.

Today the static constructor builds several DimensionedFieldInfo objects: floor area, miscellaneous heat gain, people load and the power multiplier. Each passes its display pattern by name as format. The Init methods then fill the variably dimensioned objects (AirflowSpecInfo, InfiltrationSpecInfo, PowerSpecInfo, OccupantsSpecInfo and IllumSpecInfo) by adding DimensionInfo entries. Each entry gets a minimum, a maximum, a named format and a named units tag. Because those parameter names have changed on both constructors, every one of these calls now points at parameters that no longer exist.

The fix here is purely a call-site rename. For the single-dimension fields, format becomes NumericFormat. The capital N is unusual for a C# parameter and the reason for it is unclear. Named arguments are case-sensitive, though, so I spell it exactly as the constructor declares it; I should confirm that declaration before building. For DimensionInfo, format becomes numericFormat and units becomes sortOrder. I keep every other argument untouched: the Area, Power_BTUh, Airflow_*, Power_W*, Occupancy_* and Illum_* bounds, the pattern strings, and the integer values 1 through 5.

I could drop the names and pass these arguments positionally, which would survive the next rename. I prefer to keep named arguments. The tag integer and the format string sit next to each other, and a named argument makes it obvious which is which. It also guards against a silent reordering of optional parameters in the constructor. Keeping the same style means only the names change and the values stay put.

The delicate cases are where position and tag disagree. OccupantsSpecInfo adds Occupancy_People first with tag 2 and Occupancy_SQFTPerPerson second with tag 1. The existing comment warns that code must pick by tag, not index, so I must not normalise these while editing. Likewise Airflow_ACH is tag 5 in the ventilation list but tag 3 in infiltration, and that difference stays. The nearby comments still speak of "units tags". With the parameter now called sortOrder, that wording probably deserves a look so readers are not confused about what the integer means. The comment about the symmetric heat-gain range and the 0.1 floors remain accurate because the bounds do not change.

Beyond this file, any other code that constructs DimensionInfo or DimensionedFieldInfo with the old argument names has the same break. I should search the project for format: and units: at those constructors' call sites. Code that later reads the tag back probably now uses a renamed property and still needs checking. The new enum members in the construction-assembly types are unrelated to this file and need nothing here.

A test should pin down that the configuration is unchanged in content. After static initialisation, each dimension list should hold the expected count in the expected order with the expected tag. That is five ventilation, three infiltration, two power, two occupants and two illuminance entries. Occupants should map Occupancy_People to 2 and Occupancy_SQFTPerPerson to 1, and ACH should be 3 for infiltration and 5 for ventilation. The test should also check that the pattern strings come through intact, such as "#0.00" for the multiplier and "0.00" for ACH, and that the floor-area minimum is still 1.